The settings label control carries redundant explicit casts to Double. They appear in the default metadata of the Minimum and Maximum dependency properties, and again wherever the float and long trait ranges are copied into SettingMinimum and SettingMaximum. They add noise and make reviewers wonder whether a conversion matters there. This is part of a wider cleanup of the WPF settings controls. The wanted outcome is the same behaviour with less clutter: defaults stay 0.0, ranges are still taken from the setting traits when no explicit override is set, and nothing visible to users changes.

Today both dependency property registrations wrap their default in a cast to Double around the literal 0.0. The trait-loading branches for float and long settings call GetFloatTraits or GetLongTraits into locals and cast tmpMin and tmpMax to Double before assigning them to SettingMinimum and SettingMaximum, and only when those have no value. The literal 0.0 is already a double, so its cast does nothing. Both float and int convert implicitly to double, and from there to the nullable double those properties appear to hold. Dropping the casts leaves the generated code the same.

One edge case matters for the metadata default. WPF checks at registration that the default's runtime type matches the property type, so the literal must stay 0.0 and must not become 0. A plain 0 would box as an int and fail at registration. I also leave alone the later casts that read SettingMinimum back into Minimum, because those unwrap a nullable and the explicit conversion is needed there. The HasValue guards and the check that treats a 0-to-0 range as unset stay as they are.

This fits a broader tidy-up of sibling controls. Those include dead locals in coerce callbacks, the misspelled LoadApplocation, the pointless null check on this inside a thread delegate, and the TemplatePart names that don't match the 71-suffixed parts actually looked up. None of them depends on this file. No new test is strictly needed. If one is added, it should pin that Minimum and Maximum default to 0.0 and that an unset range picks up the float and long trait bounds exactly.